The visibility/dependency calculation in the BrinoLin device model treats the calibration type argument as a 16-bit enumerated object. Every other dependency reads calibration type as an 8-bit object. When the 8-bit object is passed in, the type check on that argument fails, or the value is read the wrong way. The fields that depend on whether a calibration type is set (non-zero), or set to type 2, then do not behave correctly. I want this calculation to accept and read calibration type the same way the other dependencies do, so those menu items show up consistently.

Right now the calculation casts this._arguments[2] with `as EDDEnumerated16DataObject` and hands the result to calcInfo.CheckArgument. If the caller passes an 8-bit object, the `as` cast gives null, and CheckArgument probably rejects it or throws. Later, two result entries read the value through a cast to U16DataObject. Both also require refmenu_selected to be 1. One then tests calibrationType != 0, and the other tests == 2. The in-code comment already admits the mismatch: it says the other dependencies read calibration type as 8-bit, yet this one is declared as enumerated 16-bit. The argument type has to match what is actually bound at position 2, and that is evidently the 8-bit object.

The fix is to declare refmenu_calibrationType as EDDU8DataObject, use `as EDDU8DataObject`, and read the value through a U8DataObject cast in both expressions. That matches how refmenu_selected is already read in the same expressions. The comparisons themselves stay exactly as they are: != 0 and == 2. Only the declared type and the value cast change.

I could have left the 16-bit declaration and just loosened the cast. That would not fix the `as` returning null, and it would leave the comment contradicting the code. Widening the argument on the caller side would also mean touching the other dependencies that already agree on 8-bit. Aligning this one calculation is the smaller and more consistent change. I'm also assuming that EDDU8DataObject can be cast to U8DataObject, the way refmenu_selected is handled. That looks likely, but I should confirm it in the type hierarchy. The comment needs rewording to say the type is 8-bit, like the others.

The other arguments stay as they are: menu_selected, Sensor_Type, Sensor_Manufacturer and calibration_variable keep their current declarations and casts. I should still check where this dependency's argument list is built, to confirm the object at index 2 really is the 8-bit one. A test should pass an 8-bit calibration type object with refmenu_selected set to 1. With values 0, 1 and 2, it should assert that the "non-zero" entry is false, true and true, and that the "== 2" entry is true only for 2. It should also check that CheckArgument accepts the argument, and that with refmenu_selected set to 0 both entries are false.